When a property is loaded, its Bankgiro, Plusgiro and Kst values are not carried into the property object. The property card then shows them empty, and saving the card can overwrite the stored values with blanks. The card should show these three fields exactly as stored.

The code that builds fastobj from the Fastigheter recordset reads Anteckningar and Område-ID, but in this part it never sets bankgiro, plusgiro or Kst. The property card reads those fields from fastobj and probably writes them back on save. If nothing fills them on load, the card shows blanks and the save probably wipes real data. I'll assign all three from rs.Fields. I'll append "" to each value so a DBNull becomes an empty string, instead of using an IsNot DBNull check like the one Anteckningar has. That keeps it to one line per field, and empty is exactly what the card should show for a missing value.

I still need to check that the query feeding rs selects Bankgiro, Plusgiro and Kst. If it doesn't, rs.Fields throws. A test should set up a property with a known bankgiro (for example "111-1111") and an empty plusgiro, open it the way the registers do, and assert that the card shows those values. It should also check that saving leaves the stored row unchanged.